The Delaunay helper in VoronoiLib stores the mesh from the Grasshopper Delaunay solver in a local variable only to return it on the next line. Please tidy it so it returns the solver result directly. Behaviour must stay exactly the same.

Right now the helper sets RADIUS_TOLERANCE to 0.0, builds an empty list of Grasshopper Delaunay Face objects named _triangles, and calls Grasshopper.Kernel.Geometry.Delaunay.Solver.Solve_Mesh with Node2_List, the tolerance and a ref to that list. It assigns the result to delaunay_mesh and then returns it after a blank line. The temporary adds nothing. It is not inspected, logged or changed, so I can return the call directly and keep the explanatory comment on that line.

I am keeping the ref _triangles argument and the zero tolerance as they are. Solve_Mesh probably needs the list as a ref parameter, even though nothing here reads it afterwards. Changing either one would go past a pure cleanup. Callers such as GetVoronoiCells should see the same mesh, so no other code in the file needs to change. A test only has to confirm that a known point set still gives the same mesh vertex and face counts as before.